The AI golfer's shots are off in three ways. It sometimes decides to shoot at the wrong moment, because its check of whether the ball lands short of the decision point compares mismatched axes. Its aim correction always turns the same way no matter which side the target is on. Its putt strength error is far too large. The AI should aim and putt sensibly, with skill stats narrowing its error.

In the shot-decision branch, the code subtracts decisionPosition.y from firstLandingPosition.x, and then inside that branch compares v.x against decisionPosition.x. Mixing x with y makes the check depend on unrelated coordinates. The intent appears to be a forward-distance comparison, so both tests should use the y component. I am assuming y is the forward axis here, since decisionPosition.y is already the term compared against. The aim rotation comes from Vector2.Angle(v3, v4), which is unsigned. checkRadian is therefore always positive, and the AI only ever rotates one way. Multiplying by Mathf.Sign(-v4.x) gives it the correct direction. Mathf.Sign returns 1 for zero, so a sideways offset of exactly zero still works, and in that case the angle is zero anyway. The later jitter from mental stat [3] adds on top of this signed value and needs no change.

For the putt, the Random.Range lower bound is (-100 - power)/40 and (-100 - mental)/40. That goes more negative as the stat rises, so better players miss by more. Using (power - 100)/40 and (mental - 100)/40 makes a stat of 100 give zero error and lower stats give a small shortfall. Stats of 140 or more would give a positive lower bound above the upper bound of 0, so the range of stats needs a look. Tests should check that the AI rotates in both directions and that higher stats shrink the putt error.